Several English comments in the report-download code describe other comments instead of the code: "as the comment above says", "according to the inline comment", "which the inline comment calls X receipts". One note also comments on whether a `Close` call is redundant rather than saying what the code does. This meta-commentary is confusing and breaks as soon as a neighbouring comment moves or is translated. Each comment should state plainly what its code does, without pointing at other comments. A matching summary in another project needs the same cleanup. No behaviour should change.

The English comments I'm touching mostly restate the Spanish comments next to them and then cite those comments as their source. Examples are the `ItemVenta` note that "the comment below expects the printer to round the price to 1.23", the other-tax note that repeats "as the comment above says", and the payment note that says type 8 is pesos "according to the inline comment". The Spanish line right beside each one already says the same thing ("para que lo redondee a 1.23", "tipo de pago pesos", the blank-description remark). So the pointer in the English text carries nothing of its own. I'll cut each one down to its own facts: quantity 3 at 1.2345, type 7 with amount 5, and the payment of 50 being a fixed amount rather than the invoice total. The loop over `no_tipo` 1 to 3 gets the same trim. The doc summary for the 902 reader should just say X receipts.

I could instead rewrite or delete the Spanish comments and keep the English ones. That is a bigger change, though, and the Spanish lines sit right on the calls they explain. Dropping the cross-references is the smaller and more durable fix. In the `StreamWriter` helper, the note about `Close` inside `using` is a remark about style, not a description of the method, so I'm removing it. I'm not changing `writer.Close()` itself, because this pass only touches comments.

The same pattern shows up in the Mono/Linux focus helper in the other project. Its summary says "the code's own comment says Linux needs both", and I'll rephrase that to state directly that Linux needs both. Nothing executable changes. The check is simply that both projects still build and that the fiscal-printer calls, including parameter names and values such as `CodigoTipo` 7 and 8, stay byte-for-byte the same. I should still grep for other phrasings like "comment above/below" that I may have missed.